The tests for the report dialog only check that the part-filter checkboxes enable and disable the right combo boxes. They never check which parts reach the report. There is also no test that the hole flag, whose user property name is typed into the header field, gets written to the parts. A wiring regression in either feature would go unnoticed. Both should be pinned down by what a run actually produces, not by control state.

Today PartFiltersSwitchTheirControls opens the form with Open(), ticks exportPlatesCheck, unticks exportBeamsAndColsCheck, and asserts enabled and visible states. That includes a loose check that the beam and plate criterium boxes are not both visible. None of this shows whether the filter changes the report output. I want the test to drive a real run and look at ReportBuilder.BeamList.

I'll switch to OpenWithItems("amountBox") so there is data to report on, and keep the criteriumSource/criteriumSourceAll enable checks as a quick sanity step. I'll drop the visibility assertion, because it says little. Then I re-tick beams and columns, pick layoutBox index 1, call Run(), and assert the part IDs in BeamList are exactly { 2 }. I expect that is the part selected in the model fixture, and a comment will say so. Comparing an exact array rather than a count catches both extra parts and wrong parts. I still need to confirm that layout index 1 really means "selected parts" in the fixture setup.

For the hole flag, I'll add a test that sets headerChoiceBox to index 0, types "HOLES" into headerTextBox, runs, and checks every part in BeamList carries a "HOLES" user property. Asserting NotEmpty first stops Assert.All from passing vacuously. Every part should also lack a property named after footerTextBox's text, so the flag lands only under the chosen name and is not written to both fields. This probably relies on the default footer text differing from "HOLES", which is worth checking.